The time-series storage code encodes the on-disk layout of a sample (an 8-byte timestamp followed by an 8-byte double value) separately in several places. The segment reader, the segment writer and the write-ahead log each write or read it inline, and the per-sample byte size is defined twice. The "series is not registered" error text is repeated in several places, and the way a segment's timestamps are collected is written out twice. I want a single definition of each so that the WAL and the sealed segments cannot quietly drift apart, while the format and the behaviour stay the same.

Today TimeColumnarStore handles samples with inline lambdas. Loading a segment reads each row as `new SamplePoint(r.ReadInt64(), r.ReadDouble())`. Sealing writes `TimestampUnixNanos` and then `Value`. TimeWal has its own copy of both loops. Events already go through TimeRecordCodec.WriteEvent, so samples are the odd case. Both the store and LiveTimeEngine define a private `SampleBytes` as sizeof(long) + sizeof(double). The `TimeErrors.NotFound($"Series {id.Value} is not registered.")` call appears in the samples query, in the ensure-active path and in the delete-range path.

The real risk is format drift. The WAL and the segment files are written by different code that only happens to agree. If the field order changes in one place, recovery reads garbage rather than failing cleanly. I'll give sample rows a codec pair in TimeRecordCodec, a writer taking (BinaryWriter, SamplePoint) and a reader returning SamplePoint. I'm choosing that spot over a helper inside the store because events already live there and TimeWal needs access too. Having those signatures fit SegmentFileSet.Read and Write directly lets me pass method groups. For the byte size, I'll make LiveTimeEngine's constant public and delete the store's copy, since `ResidentPayloadBytes` already calls `LiveTimeEngine.EstimateBytes` for events. For the error, a small private static helper `Unregistered(SeriesId)` returning IError keeps the message identical. That needs a using for Robotico.Result.Errors in the main partial.

The timestamp projection `Samples?.Select(...) ?? Events!.Select(...)` is written in both the rewrite path and the sealing path. I'll move it into a `Stamps` property on the nested Segment class. It stays lazy, so the rewrite path still materialises it with ToList and sealing passes the enumerable on to NewSegment as it does today. The null-forgiving behaviour does not change: a segment with neither rows list would still throw. Today's code has the same assumption, because every segment carries one or the other.

Nothing observable should change. The byte order, the error text and the row counts all stay put. A test should round-trip samples through the WAL and through sealing and reload, then compare timestamps and values exactly, including NaN and negative timestamps. It should also confirm that an unregistered series still yields NotFound with the same message on each path that returns it. An existing WAL or segment file written before this change should still read back correctly.